Saving a purchase order mishandles three things. Fields padded with a format come out as "True" or "False" instead of the formatted number. Installments that already exist are probably treated as new on every save, so they get inserted again instead of updated. Matching an item against its state before the save is fragile. Purchase totals, stock adjustments and fixed-width output need to reflect the real data, so all three should behave correctly.

In ColocaEspaco, when a format is given, the If expression's second branch is value = IIf(...). Inside an expression, that is an equality test, not an assignment. The function then stores the Boolean result as text, and every formatted field turns into "True" or "False". The fix is to return the IIf result directly: mCdec(value).ToString(format), with the dots removed when removePonto is set. In the installment loop, NewObj is decided from financeiro.GetValue("IDENTRADA"). The installment's own key, used for the update-or-insert choice, is ID_DUPLPAG. IDENTRADA is probably absent there, so every installment looks new and is inserted again. Switching the check to ID_DUPLPAG is the smallest correction. I still need to look at the UPDATE branch's WHERE clause to confirm it keys on the same column.

For the previous-items lookup, itemAnterior is typed as Object, and the lambda indexes it("IDENTRADA") through late binding. If the entries are dictionary-like objects that only expose an indexer through the interface, that lookup is brittle. Casting ItensAnteriores to IDictionary(Of String, Object) and typing itemAnterior the same way makes the indexing explicit. I should check that every element really is such a dictionary, or Cast will throw. Tests should check three things: ColocaEspaco returns the formatted value with and without removePonto; a second save updates existing installments instead of duplicating them; an edited item picks up its previous QUANT and VALOR.